The surveying routines compute wrong coordinates and angles. When reducing a front point from a station, azimuth and horizontal distance, the north coordinate currently takes the sine component and the east coordinate the cosine. For an azimuth measured clockwise from north, that puts points in the wrong place. Reversing an azimuth of exactly π also returns π instead of 0. Both results must follow the north-clockwise convention.

The reverse-azimuth helper wraps the angle into [0, 2π) and then adds or subtracts π. It subtracts only when the angle is strictly greater than π. An angle of exactly π therefore takes neither branch (a < π is false too) and comes back unchanged, although the back bearing of due south is due north, 0. A comment even documents this behaviour. I'll make the first test `>=` so that π maps to 0 and every result stays inside [0, 2π).

The coordinate routine is the larger problem. In BranchLead, dy gets distance·sin and dx gets distance·cos, then dy is added to Nx and dx to Ey. The Chinese-named variant uses the same pairing. Because azimuth is measured clockwise from north, ΔN must be d·cos α and ΔE must be d·sin α. The existing comments say callers "must keep" the swapped pairing, so I'll drop those comments. I need to check every caller of BranchLead and of the Chinese variant, and anything that consumes the returned deltas or out values, in case one compensates for the swap.

For the fix, in BranchLead I'll swap which trig function feeds dy and dx. In the Chinese variant dx is already the cosine term, so there I'll just pair dx with Nx and dy with Ey. Tests should pin down a due-east azimuth, which must change only Ey, a due-north azimuth, which must change only Nx, and the reverse of π giving 0.